The actor view is hard to read because several names say something other than what they hold. The "monster name" field also holds an item's sprite key and townsfolk art keys. The "attack after" field actually stores a queued swing's direction. "Shown facing" is really the facing from before the current step, and "cast pose" is a duration in seconds. The gem comment labels the sprite fields as grade and shape, which may not match the gem art call. I want these names and comments to say what they mean, with no change in behaviour, so future fixes don't go wrong.

ActorView is a partial class split over several files. A few of its fields are named for one use but serve others. mobName is documented as "the art name: a monster's library, npc/N for townsfolk art". ShowDrop also writes it for items, and RefreshDrop reads it back. DeathFrames, ShowStanding, DrawMob, the anchor code and the GameAudio.Monster calls all read it. attackAfter holds a direction, or -1 for none, and is replayed when a step ends. shownFacing is written at step start and read when a hit lands in the first 0.08 s of a walk, so it is really the facing before the step. castPose is a seconds value that feeds poseLimit. Each name invites a misreading.

I plan a straight rename with no logic change. mobName becomes spriteKey, attackAfter becomes queuedAttackDir, shownFacing becomes facingBeforeStep, and castPose becomes castPoseSeconds. I am not splitting the sprite field into separate monster and item fields. That would touch the anchor cache and the EnsureMob path and risk behaviour drift, and one key string already serves every kind. While I'm in the file I'll also rename terse locals in this file and in the other partials. In ShowDrop, got/q/art become frame/parts/image. The two replay blocks get queuedDir/queuedAction in place of then/after. fell becomes deathFrames, cut becomes strip, and I'll rename scare, frameT, pl, shader, add, tcol and cut where they appear elsewhere.

The gem branch needs care. Today it parses q[1] as "grade" and q[2] as "shape" and calls ItemArt.Gem(grade, shape, smooth). The comment says "gem:grade:shape". I'll rename these to shape and tier, and change the comment to "gem:shape:tier". The parse positions and the argument order into ItemArt.Gem stay exactly as they are, so the rendered icon cannot change. Before I commit to those labels, I still need to check ItemArt.Gem's parameter names and whoever builds the "gem:" string. That way the new comment describes the real format, not my guess. The rule for malformed input keeps working as before: anything other than three parts, or any non-numeric field, gives no icon.

Local names also need care. In the slide method the local step is really a facing, so it becomes newFacing. In ShowWalking, step stays, because there it really is a frame step. I must not let one rename sweep into the other. The doubled-art checks for "omalord" and the "deer" and "npc/" comparisons only need the field name swapped. Their string literals stay the same.

Since the class is partial, the field declarations and every read and write in the sibling files have to change together, or the build breaks. Anything outside this class that touched these names would also break. They are private, so probably nothing does, but a project-wide search is cheap. I'll also update the comments that name the fields: the queued-swing note in PlayAttack and the cast-duration note in PlayCast. That keeps them from pointing at names that no longer exist.

Tests should show the behaviour held. A "gem:" sprite with two numeric fields shows an icon, and one with a wrong part count or a non-numeric field shows none. A plain non-negative number loads from Items.mir, and a negative one shows nothing. A swing that arrives mid-walk or mid-chase replays with its stored direction and library action once the step ends. A hit within 0.08 s of a step start restores the earlier facing. PlayCast with under 0.05 s keeps the previous duration. The death timing for the deer and for long death strips is unchanged.